Saving the "last import" settings for a project and card (Excel, SQL Server and Active Directory imports) builds its statements by pasting the project id, card id and existing row id straight into the SQL text. Removing old mapping details does the same with the mapping type and parent id. The field values in these statements are already bound as parameters. The key values should be bound the same way, so that every statement touching these tables is built consistently. Behaviour should not change: the right row is found, updated or created, and its old mappings of that type are cleared.

Three places store last-import settings: the static UpdateLastImportExcel, the instance method UpdateLastImportSql, and ActDirImport. Each one runs ExecuteDataTable with a SELECT whose ProjectId and CardId are concatenated into the text. Then it builds an SQLiteCommand that is either an UPDATE ending in "WHERE ID = " plus the first row's ID, or an INSERT whose VALUES list starts with the concatenated projid and cardid. The field values such as @FileName, @Server and @Condition are already bound with AddWithValue. The shared runner then deletes from Last_Import_Dtls with type and existing.Rows[0][0] concatenated into the string. So each statement is half parameterised and half string-built, and the same SELECT/UPDATE/INSERT shape is written out three times.

I want a small private static helper that creates an SQLiteCommand on ConnectionHelper.sqlCon() and binds @ProjectId and @CardId. It has to be static because UpdateLastImportExcel is static. The SELECT, UPDATE and INSERT in all three callers then go through it, and the callers keep adding their own field parameters as they do now. For the SELECT I run the command through ExecuteDataSet and take Tables[0], replacing the string-only ExecuteDataTable. I still need to confirm that ConnectionHelper has ExecuteDataSet and ExecuteNonQuery overloads that take an SQLiteCommand. The runner's later use of ExecuteDataSet with a plain string suggests a string overload exists, but the command overloads are worth checking.

For the UPDATE I could bind the found row's ID as its own parameter. Matching on ProjectId and CardId is simpler, because the helper already binds them, and it lets all three statements share one parameter set. The catch is duplicate rows for the same project and card. Today only the first returned row is updated. With the new WHERE clause every matching row would be updated. The runner still returns existing.Rows[0][0] and clears details only for that parent. That difference only shows up if duplicates exist, which the insert-only-when-missing logic should prevent. Still, it is worth confirming whether any old data has them.

In the runner I build a fresh command for the Last_Import_Dtls delete and bind @Type and @ParentID. The parent id comes straight from the DataTable cell, so it binds with whatever type SQLite returned, which is fine for comparison. The runner closes the connection when it is open before this point, and I leave that alone. The insert path still reads "Select max(ID) FROM Last_Import", which has no values in it, so it stays as it is.

Nothing else should need to change. The callers' parameter names (@FileName, @SheetIndex, @Server, @User and the rest) do not collide with @ProjectId or @CardId, and the column list in each INSERT stays the same. ActDirImport still parses projid and cardid from the selected views into ints before the calls, so the values passed are typed.

A test should cover both branches for each import type. With no existing row for a project/card pair, a row is inserted with the right ProjectId, CardId and fields, and the returned id is the new max ID. With an existing row, its fields are updated, its Last_Import_Dtls rows of that type are removed while rows of other types and other parents stay, and the returned id equals the existing row's ID. It should also check that a second project or card is not touched by the update.